The test helper that finds the shipped data folder only searches upward from the test binary's folder. When the data sits above the working directory instead, for example with a different output path, it hits a null reference. It should also check the working directory and fail with a clear error.

Right now FindData starts at AppContext.BaseDirectory and walks up parent by parent until it finds a folder holding data/server/player.json. If it reaches the top without finding one, dir is null and Path.Combine(dir.FullName, ...) throws a NullReferenceException. That message says nothing about what was missing. It also means every test that loads master data depends on the build output sitting under the repository, which probably fails when the binaries are placed somewhere else.

I'll run the same upward search from two places in turn: the base directory first, so current behaviour is kept where it already works, and then Directory.GetCurrentDirectory(). The first match wins. If neither search finds it, I throw a DirectoryNotFoundException that names data/server/player.json. The separate master-data helper has its own copy of FindData with no null check, so it probably needs the same treatment. A test should show that the data is still found from the normal output folder.